When a report definition declares more than one parameter, parsing it keeps only one of them and the others are lost. Every declared parameter, such as both Year and Region, should survive parsing so callers see the report's full parameter set.

The ReportParameters class in the SSRS connectivity model maps the ReportParameter element to a single ReportParameter property, and its doc comment even says it holds one. An RDL ReportParameters block normally contains several ReportParameter children. With the single-valued property, the XmlSerializer probably binds only one of the repeated elements and drops the rest. Changing the property to a List<ReportParameter> while keeping the same XmlElement name lets every child bind without touching the XML shape. The stale comment goes too. Anything that reads ReportParameter as a single object still needs a look, because it will now get a list.

The test builds an RDL by injecting a ReportParameters block with two parameters, Year and Region, just before Width, and parses it through ReportXml.GetReportXml. It serializes definition.ReportParameters to JSON and asserts that both names appear. That pins the case that fails today, where a second parameter goes missing. It does this without depending on the exact shape of the model.